When a binary operator is overloaded, the overload is currently picked by the type of the first operand collected in the expression, not by the operand right before the operator. In chained expressions with mixed types this selects the wrong overload or reports a spurious error. Overload choice should follow the operand immediately to the left of the operator.

In M_Recognize, left_operand is set from Operands.get_obj(0). That is the first operand gathered in the whole expression, not the one just parsed. The loop over F_Overloaded_ then compares each overload's first parameter against it. Kinds must be equal, kind 5 also accepts a descendant type, and kind 6 needs the identical type object. With a chain like a + b * c where a and b differ in type, the * overload gets matched against a's type, and that is wrong. The fix is to read the last element, Operands.Count - 1, which is the operand just parsed. The comment above that line has to change to match.

The same mistake sits in the other expression code path, where Var_arg_not_0 is taken from Operands_0.get_obj(0). It needs the same fix so both paths pick overloads the same way. In both places Operands must not be empty at that point. That probably holds, since an operand is parsed just before the operator, but it needs a check. A test should use a chained expression with operands of different types. It should confirm that the second operator picks the overload for its own left operand, and that single-operator expressions behave as before.